Signing a PDF with no preview still has trouble with the Wacom tablet, and generating thumbnails holds on to files and memory. The tablet should be free for the signing step, the PDF should be let go once its page count is read, and every page image should be released after use.

In the branch without a preview, the code calls RichiediFirma straight away, and that signing step probably goes through SigCtl. But WizCtl may still hold the pad, so the signing control probably cannot take it. I'll call WizCtl.PadDisconnect() just before RichiediFirma. It's simpler to release the pad at that point than to make RichiediFirma check who holds it. The preview branch stays as it is. Other files in this work follow the same pattern: they disconnect the pad and dispose the logo in a finally, and they disconnect on an unsupported model.

In the thumbnail code, reader is only used for NumberOfPages. Nothing closes it there, so the PDF stays locked. I'll call reader.Close() once I have nrPagine. I still need to check that nothing later uses reader. docBmp2 is only disposed inside the !ok branch, so the bitmap leaks whenever ok is true. I'll move the Dispose after that if, so it runs in both cases. A test should sign with no preview and expect the tablet to work. It should also check that after thumbnails are made the source PDF can be deleted and no page bitmap is left undisposed.